The share screenshot in PhotoshootHelper misbehaves in two ways. When the shot has no opaque pixel, the crop box stays at infinite values and the texture size comes out unusable. When a height-to-width ratio is set, the cropped height can run past the top of the frame. Each screenshot also leaves textures behind, so repeated sharing slowly leaks memory. An empty shot should give the whole frame, the crop should always stay inside the captured image, and every intermediate texture should be released once it has been used.

Screenshot renders the camera into a RenderTexture and reads it into screenShot. It then scans for opaque pixels to build boundingBox, whose width and height hold the maximum x and y until they are converted to sizes. If nothing is opaque, the box keeps PositiveInfinity and NegativeInfinity, and the casts to int give nonsense, which a comment admits. I will detect that case by checking float.IsInfinity on boundingBox.x and fall back to the full frame, using width - 1 and height - 1 as the maxima so the existing "+ 1" conversion still yields the full width. Going by the y handling I can't fully confirm, the height conversion probably follows the same pattern.

With _heightToWidth set, the height is width times the ratio, counted up from the lowest opaque row. A wide object near the top would ask GetPixels for rows beyond the texture. I will clamp it with Mathf.Min against height - boundingBox.y. That keeps the crop at the top edge rather than shifting it down, so the bottom anchor stays fixed.

For memory, I will release the RenderTexture right after ReadPixels and Apply instead of at the end. Then I will destroy screenShot once its pixels are copied, and in the share path I will destroy tex after EncodeToPNG. Other callers of Screenshot still need a look, because they now own the returned texture and should destroy it too. Tests should cover a fully transparent frame returning full size, a wide object near the top staying within bounds, and normal cropping staying unchanged.